The reference-returning property getters in the SendFileAsyncResult wrappers (AsyncState, AsyncWaitHandle, Delegate, Original) copy the native return pointer into a second local that is used only once. The null check reads the first variable and the wrapper is built from the copy. This makes a reader confirm that two names hold the same pointer. The same pattern appears in many other wrapper files in the namespace and beyond. The goal is to drop the redundant alias so each getter tests and wraps one pointer. Behaviour must stay the same, including null for a zero pointer and a fresh wrapper otherwise.

Right now each of these getters calls IL2CPP.il2cpp_runtime_invoke and stores the result in intPtr2. It then passes the exception slot intPtr to Il2CppException.RaiseExceptionIfNecessary and assigns intPtr2 to intPtr3. It tests intPtr2 against IntPtr.Zero and, in the else branch, constructs the wrapper from intPtr3. The two names always hold the same value. Nothing writes to either between the copy and the use, so the alias does nothing. It just makes the reader check that the tested pointer and the wrapped pointer are the same.

There is no bug here, only noise. It matters because the pattern repeats across a lot of generated-style wrappers. Every time someone reads one of these bodies they have to confirm the alias is harmless. If a future edit ever changed one of the two names without the other, the null check and the construction could quietly drift apart. One variable removes that possibility.

I could instead fold the whole if/else into a conditional expression, or return straight from each branch. I'm keeping the existing shape with result, the explicit if on intPtr2 == IntPtr.Zero, and the comments about null mapping. That keeps the change minimal and easy to review across many files, and keeps these bodies consistent with the rest of the wrapper code. The virtual-dispatch calls through il2cpp_object_get_virtual_method for AsyncState and AsyncWaitHandle, and the direct NativeMethodInfoPtr calls for Delegate and Original, stay exactly as they are.

The edge cases are the ones the code already handles. A zero return still yields a managed null rather than a wrapper around zero. A non-zero return still yields a new wrapper of the declared type: Il2CppSystem.Object, Il2CppSystem.Threading.WaitHandle, Socket.SendFileHandler or Il2CppSystem.IAsyncResult. The exception check still runs before the pointer is inspected, which matters because the return pointer is not meaningful when a native exception was raised. Removing the copy doesn't reorder any of this.

The same cleanup belongs in the sibling wrappers that use this idiom. The WebSocket lock getters and ReceiveAsync/ReceiveAsyncPrivate need it, as do the TraceListenerCollection getter and UserCallBack.BeginInvoke, where the alias is named resultPtr. In the static boolean getters in the Sockets wrappers, the analogous noise is a __method local that only forwards the NativeMethodInfoPtr field into il2cpp_runtime_invoke, and that can be inlined the same way. Other files probably carry the pattern too and still need a look. In each one I must make sure the variable passed to the constructor is the one that was null-checked, since the numbering (intPtr2 versus intPtr3) differs between files.

Since behaviour is meant to be unchanged, a test should pin down the observable contract of a representative getter. When the native side returns null, the property returns null. When it returns an object, the property returns a wrapper whose Pointer equals the native pointer. A native exception surfaces as a managed exception before any wrapper is built. Running the existing suite over these wrappers should be enough to show the refactor is behaviour-neutral, and the code should compile without unused-variable warnings.